When the Options window checks whether its configured files and folders exist, a path on a network share that does not answer can freeze the window for a long time. The check should give up after a bounded wait and treat such a path as missing.

There is no helper for this yet. Calling System.IO.Directory.Exists or File.Exists directly runs on the caller's thread. On a UNC path whose server is unreachable, that call blocks until the OS gives up, and the UI stalls with it. I'll add a static PathExistsWithTimeout next to setFocusToRevit. It takes the path, a timeout in milliseconds and a file-or-folder kind. It runs the matching Exists call in Task.Run and returns Wait(timeoutMs) && Result. A timeout therefore reads as "does not exist", which is what the callers want. Both Exists methods return false instead of throwing, so reading Result should not raise.

There is one catch: after a timeout the background task keeps running until the OS answers. It only ties up a pool thread, which I accept. The callers, probably the Options view model's browse fields, still need a look so they use this helper.

A test should pin down these cases:
- an existing folder checked as a folder gives true;
- an existing file checked as a folder gives false;
- a missing path gives false;
- a zero timeout returns at once.